When a service is set to save its XML (SalvarXmlServicos), the file writer is closed only if the write succeeds. If an exception occurs, the file handle stays open until garbage collection, which can lock the file. The writer should be released on every path.

Today the save method opens a StreamWriter on the chosen directory plus a backslash and nomeArquivo. If DiretorioSalvarXml is empty, _path is used instead. The method then calls WriteLine and after that Close. Close is not inside a finally block. So if WriteLine throws, for example on a full disk or an I/O error, the writer is never disposed and the file stays open. The fix is to put the writer in a using block so it is disposed however the method exits. I prefer this to a try/finally around Close because it is shorter and matches the same change in the sibling services.

The path building, the early return on SalvarXmlServicos and the trailing line break from WriteLine stay as they are. A test should check that after a write that fails partway, the target file can be opened again or deleted. It should also check that a normal write still produces the XML followed by a newline.